Crediting a player's Cash or Gold is written out by hand in several places, including the leftover-currency path in FeedBackManager, the spin-the-wheel reward and the feedback icon. Every copy has to pair the right balance with the right change event, which invites drift. Each caller should credit currency through one shared routine.

Today addLostCurrency has two branches with nearly the same condition. Both require LimitFeedback and an Amount above LimitAmount, then split on Type. Cash adds the remainder Amount % LimitAmount to InGameCurrency and fires InGameCurrencyChanged. Gold adds it to IAPGameCurrency and fires IAPCurrencyChanged. The same Cash/Gold branching is repeated in FeedBackObject.addCurrency and in the wheel's GetReward. I'll put it in one static FeedBackInfo.Credit(type, amount) that does nothing for None, and have all three callers use it.

Once Credit handles the type, addLostCurrency only needs a single condition without the Type check. Behaviour should match the old code: a None type used to fall through both branches, and Credit ignores None. The remainder arithmetic and the int casts stay as they are. A test should confirm that a Cash overflow of 95 with a limit of 20 credits 15 to InGameCurrency and raises only the matching event, that Gold goes to IAPGameCurrency, and that None leaves both balances alone.